In the expression evaluator's member enumeration, the locals that hold a property's or field's read value have cryptic names (`oprop`, `ov`). This makes the code harder to read and maintain. I want them renamed to something descriptive, with no change in behaviour.

The evaluator reads each property through `property.GetValue`, passing a null target when the getter is static and the inspected object otherwise. It reads each field the same way with `field.GetValue`. It stores the result in a local and hands that to a new `MemberValue` along with the name, type name and `EvaluatedMemberKind`. The locals are called `oprop` and `ov`, which say little and break with the otherwise descriptive naming around them. I rename them to `propertyValue` and `fieldValue` so it is obvious what each holds at the `MemberValue` construction.

This is a pure rename inside each try block. Each local is probably used only in its own block, but I still need to check there are no other uses further down before renaming. Nothing else has to change, and the static-versus-instance target logic stays exactly as it is. Existing tests of member evaluation should pass unchanged, and no new test is needed.